The test scene is about to start the tutorial at step four whenever no saved progress exists. Since every test begins with an empty PlayerPrefs file, all tests would run inside the tutorial. Tests should start with the tutorial already finished, unless a test deliberately wants it.

Today the `GameTest` constructor deletes the `Prefs` file, so each test starts with no saved preferences. That has been harmless so far. The scene builder is now going to set the tutorial's `IndexCurrentStep` to 3, and `Step04` will work out `IsDone` from the bar's fill. A missing "EndTuto" entry then probably means the tutorial is live. Cannon charges would play the tutorial bar clip and shots would deal no damage, which would break tests that have nothing to do with the tutorial.

Rather than set `TutoManager` state by hand in each test, I'll write the prefs file with EndTuto set to 1. That way the game reads the flag through its normal loading path. The JSON form is probably the prefs file's format, which I should confirm. I'll keep the content in one protected constant so the Facebook tests' `NewGame` can reset to the same state. The tutorial test deletes the file itself to start fresh. That test should play step four through to `EndTuto`, restart, and check that the tutorial clip no longer plays.